The restore handler for item definitions is harder to read than it should be. The per-definition helper has a plural name even though it handles one definition at a time, and the call passes the response's update time through a cast that adds nothing. I want it tidied up without changing behaviour.

When a RestoreItemsResponse arrives, Process walks m.ItemDefinitions and calls AddOrUpdateItemDefinitions for each one, passing the response's UpdatedAt cast to DateTime. It then adds or updates the item stacks and refreshes owned items. The helper takes a single ItemDefinition, finds the matching row in db.ItemDefinitions by its Guid inside Database.Alter, and works on that one definition. So the plural name misleads anyone who reads the loop. I'll rename it to AddOrUpdateItemDefinition.

I'll also drop the (DateTime) cast and pass m.UpdatedAt straight through. That only compiles if UpdatedAt is already a DateTime or converts to one implicitly. I still need to check the response type to confirm the value passed in stays the same. The method is private, so the call in Process is probably its only caller, but I'll search the file for any other use of the old name. No test needs to change, because the rename and cast removal should leave restore behaviour as it is. An existing restore test that checks the definitions' last-modified value would catch a regression.